In the method that scans the BL Skatt 2013 data folder, the array returned by Directory.GetFiles is named myValues1. The name says nothing about what the array holds, which makes the loop harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method reads the data folder path from the registry key for BL Skatt tax 2013 and calls Directory.GetFiles on it. It stores the result in myValues1. That array is used three times: its Length sizes the LoadingDlg progress in both branches of doUpdateBasedOnDb, and the foreach walks it, picking out names that end in ".dek3". The name looks like a leftover placeholder, and "values" wrongly suggests registry values rather than file paths. GetFiles returns full paths, not bare names, so I'll call it filePaths. I'm not renaming the loop variable fileName in the same pass, even though it also holds a full path.

This is a rename only. The three uses sit together inside this try block, so I update all three and nothing outside it changes. The dialog messages, the extension check and the counter stay as they are. No test should change; a successful build plus the existing behaviour is enough to confirm it.